The stand screen's shadow-table handling still refers to the old names for the kinds of shadowed objects and supplementary titles. Those shared definitions have been reworked, so this screen no longer lines up with them. Every place here has to speak the current vocabulary. That covers the checkbox tags, the label lookup, the recompute flags and the stand-view table assignments. Log, pole and piling prices, costs, hauling costs, species, sorts, grades, log lengths, log diameters, components and wood types must each still map to the right table and label. Choosing a shadow table has to keep refreshing the stand exactly as it does today.

In this screen, the kind of shadowed object drives several switches. The price and cost checkboxes carry a ShadowedObject value in their Tag: LogPricingShadow, PolePricingShadow, PilingPricingShadow and CostShadow. A lookup maps that value back to the matching table label. A flagging routine marks the stand dirty. For LogPricingShadow it sets both NeedsProjectCacheRefresh and NeedsRecompute. For SortsShadow, GradesShadow and SpeciesShadow it sets only NeedsRecompute. Finally, updateStandView writes the chosen table name into the matching property on _mStand._view. A second overload does the same for SuppleTitles.Component and SuppleTitles.Woodtype.

The shared enums these switches rely on are being reworked. The members now read as plain object names, with no "Shadow" suffix: LogPricing, PolePricing, PilingPricing, CoreCost, HaulingCost, LogSort, LogGrade, TreeSpecies, LogLength and LogDia. The supplementary titles become COMPONENT and WOODTYPE. Until this file follows, the screen breaks on the new definitions. So the job here is a faithful renaming, not a behaviour change.

I want each old member to map to exactly one new one, and I check each mapping against its target. CostShadow becomes CoreCost and feeds sv.CostsTable and _lblCostsTable. HaulingCostsShadow becomes HaulingCost and feeds sv.HaulingCostsTable. Keeping those two apart matters, because "cost" now has two distinct members. TreeLogLengthShadow and TreeLogDiameterShadow become LogLength and LogDia, still wired to LogLengthsTable and LogDiamsTable. SortsShadow, GradesShadow and SpeciesShadow become LogSort, LogGrade and TreeSpecies. Their recompute-only treatment stays. Only LogPricing keeps the extra project-cache refresh.

The checkbox tags and the label switch must use the same member for each table. Otherwise clicking a checkbox finds no label, and the lookup silently falls through to null. I rename both sides together rather than adding some translation layer between old and new names. A shim would keep two vocabularies alive, and the whole point is that the screen and the shadow manager agree on one.

Elsewhere, the hauling screen currently saves the stand's shadow links under ShadowedObject.Trees. That should be HaulingCost, so the stored link matches the grid it then switches to. Its stale DTOs.VmPrism using can go too. A common enum also gains a LogGrade member. The supplementary-table name lookup now resolves the title string to an id before querying the shadower, and returns an empty list when no title matches. Other callers of the renamed members and of SuppleTitles.Component or Woodtype probably exist and still need a sweep. Any persisted data keyed by enum name or integer value also needs a look. If the numeric values shifted with the rework, stored links could point at the wrong kind.

For tests, I want the label lookup to return the right label for each of the four checkbox tags, and null for anything else. updateStandView should set the correct _view property for every handled member and both supplementary titles. The flagging routine should set both flags for LogPricing, only NeedsRecompute for LogSort, LogGrade and TreeSpecies, and neither for other kinds. A hauling-table change should record its links under HaulingCost, and the supplementary-name lookup should return an empty list for an unknown title.